The media-content test fixture, with its per-feature sizes, and the bytes-per-MB divisor are each written out twice: once in ProductTests and again in PublicCallTests, which carries a comment saying it matches ProductTests. If one copy changes and the other does not, the two suites silently test different data. There should be a single definition that both suites read from.

In ProductTests the MediaXml string (three setup units, and the Main, Core, CoreDocs and Tools features with their costs and upgrade factors) and the MB constant are private consts. PublicCallTests has its own identical copy of the XML and of MB = 1024 * 1024, and its Media() and Sizes() helpers read those copies. Nothing keeps the copies in step except that comment. The simplest fix is to make the ProductTests consts internal, since both classes are in Lanlenor.Tests. Then PublicCallTests can drop its copies and refer to ProductTests.MediaXml and ProductTests.MB. I prefer this to a new shared fixture class because it is the smallest change and ProductTests already owns the data. I want to keep the note that sizes are MB per feature and that CoreDocs applies only to LCID 1033, so it moves beside the ReadXml call.

The values do not change. ProductTests gains only wider visibility, and the two texts appear identical, so the existing PublicCallTests expectations should still pass without edits. No new test is needed; both suites passing unchanged is the check.